The beam texture's two-lobe brightness profile uses unexplained divisors (0.0098 and 0.080000006). Nobody can tell what widths they mean, and the comment compares the divisors instead of the widths. Make the core and halo widths readable and tunable while the rendered beam looks exactly the same.

Right now `core` and `halo` are Gaussians of `across` written as `exp(-across²/d)` with bare divisors. 0.0098 is 2·0.07², and 0.080000006 is 2·0.2² after float rounding. The real parameters are the standard deviations, 0.07 and 0.2. The comment says the halo's divisor is "about eight times" the core's. That is true of the divisors, but the widths differ by about three times, and the widths are what a tuner thinks in. I'll write each divisor as 2·σ·σ and state both widths in the comment, keeping the 0.36 and 0.88 sample values at across = 0.1, which still hold. I'm leaving the expressions inline rather than adding named constants because the widths are only used here. The surrounding visuals code gets the same cleanup elsewhere, for example the bubble rim radius and the ring centre height.

The goal is no visual change. In float arithmetic `2f * 0.2f * 0.2f` should give the same 0.080000006, and 0.0098 should match to within rounding. The pulse weighting and the `Clamp01` are untouched. A test should sample brightness at across = 0 and 0.1 for a few pulse values and check it is unchanged within a tiny tolerance.